The BMS configuration test only covers reading values from the device. Exporting the configuration to a file and importing it back has no test. The test should show that an import restores exactly the values that were exported, including after the user has edited the fields. It should also show that no error dialog appears along the way.

The current test reads the configuration and checks that the capacity box shows "120.0". Nothing exercises button_bmscfg_export or button_bmscfg_import. Both probably open a file dialog, and the harness only fills a TextBox in the dialogs it closes. That works for a Prompt, but a file dialog's filename field is likely an editable ComboBox. So the harness has to fall back to the first ComboBox whose DropDownStyle is DropDown, and PromptAnswer's summary should say it also serves file dialogs.

In the test I'll set PromptAnswer to a unique path under the temp directory, so runs don't collide. After export I'll check that the file exists. Then I'll change two kinds of field: the capacity text becomes "1.0" and checkBox_alarm_beep gets flipped. That covers numeric and boolean fields, and flipping relative to the exported state keeps the test independent of the device's beep default. After import, capacity should be "120.0" again, the checkbox should match the exported state, and Dialogs must not contain "错误". Finally I'll delete the temp file.